Three gameplay tests (shooting, missions, account leaderboard) each carry their own copy of the same setup: start a double run at a spot, jump the first jumper and shoot it in the air. The copies have already drifted apart. One shared step is wanted so the tests stay consistent and are easier to maintain.

Each of the three tests calls PlayRun with 0.2f and finds the first Jumper. Each holds Mouse1 and waits 0.3, then frames until MBeforeJump clears. Each then finds the hips.2 transform and asserts AimAndFire with a PartOf filter. The copies differ in small ways. Only the shooting test asserts that MLastJumperInSet is false, and it waits 1 second after takeoff where the other two wait 0.5. I will put one protected static helper in GameTest. It takes the spot name, keeps the MLastJumperInSet assertion, settles on the 0.5 wait, and returns the jumper, because the shooting test still asserts on first.

PlayRun's return value is used for hitCount and cashEarned. Returning a tuple would be clumsy, so callers will read the spot from Manager.spots.GetCurrentSpot() right after the shot. That is probably still the same spot at that moment. The shooting test moves from a 1s to a 0.5s wait, so I need to check that it still hits the hips and that hitCount and the other assertions still hold.